Registering for a team event by creating a new team leaves the captain in a half-registered state. The page creates the team but posts no event registration for the person creating it, so the captain probably has no registration of their own for the event. The Registered page may then not list the team or its captain properly. Creating a team on the Register page should register the captain for that event exactly once, and the Registered page should show the team name and the captain's platform username.

On the Register page, when the user has no team and types a new team name, the form creates the team and skips posting an EventRegistration. A comment there says this else-branch is the only path that posts one, and it is taken by a user who already has a team or who accepted an invite. For a brand-new team, nothing on the client records the captain's registration. Unless the API fills that gap when it creates the team, the captain probably ends up without an EventRegistration, and listings built from registrations would miss them.

I want the API's team creation to record the captain's registration as part of the same operation. I prefer that to having the page post a second request after the team. Doing it server-side keeps the team and its owner's registration together, and it avoids a partial state if the second call fails. It also avoids double registrations if the API ever records one itself. So the page keeps posting only the team, and I update its comment to say the API records the registration with the team. The server side still needs a check that it does not add a second registration when one already exists for that account and event. That matters because of the existing rule of one registration per account and event.

The test drives the real page: it signs in a captain who has a platform username and renders Register for a team event. It fills the four inputs and the checkbox, then submits. It waits for the "You have been registered for the Squad cup event" alert. It then pins exactly one EventRegistration for that account and event, and a team named "Squad Goals" owned by the captain for that event. Finally it renders Registered and asserts that both the team name and "captainplays" appear.